The analytics service type is being renamed from TLPAnalytics to LORVARELAnalytics across the project. The start screen still declares its analytics dependency under the old type name, so it no longer lines up with the rest of the code. It needs to reference the new name so the project builds consistently.

The start screen takes an analytics dependency in two places. One is the static openUrl helper, which opens the link through Application.OpenURL and then reports an AE_LinkClicked event. The other is the screen's long constructor, which hands the analytics object along with many other dependencies. Both currently declare the parameter as TLPAnalytics. The analytics type is being renamed to LORVARELAnalytics, and the same swap is going into the car select screens, the mini-game base classes, the level-finished screen, the daily rewards screen, CarUnlocksController and the tutorial level. If this file keeps the old name it will probably stop compiling, or end up pointing at a different type than the objects callers pass in.

I keep the fix to a type-name swap only. Parameter names, parameter order and the open-then-report behaviour of openUrl stay exactly as they are, so callers that pass analytics positionally need no other edits. I still need to check that nothing else in this file or its callers refers to TLPAnalytics by name. A clean build of the whole project is the real check. A small test could also confirm that openUrl still reports an AE_LinkClicked event carrying the given url.